The download history file gets out of step with what the user did. Removing the last remaining entry is not written to disk, so it comes back after a reload. If none of the remaining entries' files is still on disk, the saved file has no root element and cannot be loaded again. The path check also misses invalid characters. History should always save as a loadable file that reflects removals.

When the history is saved, the code creates the HistoryStorage root element but only attaches it to the XmlDocument inside the loop, when File.Exists(track.Path) is true for some track. With an empty list, or when every listed file has been deleted, the document has no root, and the result probably cannot be read back by BindToFile. I will attach the root once, right after creating it, and keep the per-track existence check so only tracks with files are written. Separately, the collection-changed handler returns early when collection.Count is 0. That means removing the last track never triggers a save, and the stale entry reappears on reload. Only the null check should stay. The path validation calls ToString() on the char arrays from GetInvalidPathChars and GetInvalidFileNameChars, which gives the type name rather than the characters, so the Contains checks are meaningless. IndexOfAny on the arrays does the intended check.

The test should cover two cases. First, add and then remove a single track, reload, and expect BindToFile to succeed with no tracks. Second, add two tracks, delete one file from disk, remove the other track, and check that the resulting file, with an empty root, still binds.